Credential tokens from TokenCrypto.EncryptCredentials can come out wrong or fail when several threads create them at once. The cause is that one shared encryptor is used by every call. Each call should give the same token it would give if it ran alone, whatever the concurrency.

Today the class keeps one static ICryptoTransform. It is built once from the static TripleDES provider with the fixed Key and Vector, and every Encrypt call runs TransformFinalBlock on it. A transform keeps internal state between calls and is not thread-safe. When two threads encrypt at once, they can corrupt each other's output. So EncryptCredentials, which probably goes through Encrypt, can give tokens that differ from the single-threaded result. I could put a lock around the shared transform, but that makes all callers wait on one object. Building a fresh transform per call is cheap and isolates state. I'll turn Encryptor into a property that calls Tdes.CreateEncryptor(Key, Vector) each time. Encrypt then disposes each one with a using block.

The shared Tdes provider only serves as a factory here, and I assume CreateEncryptor is fine to call concurrently. That needs confirming. Any decrypt path in this class that shares a transform the same way needs a look too. For a test, I'll generate tokens for 2000 logins on one thread, then again with Parallel.For, and assert the two arrays are equal.